The recalculation code for a given year and month cannot yet get the period's debit and credit turnover for account 9004. It needs those two totals, read from the chart of accounts the same way the finance code already reads the 9000–9002 rows, so the figures agree everywhere. A period with no 9004 row should give zero for both.

Today this partial class sits in a nested `ima.accounting` namespace. Its recalculation method works per year and month, but nothing in the class can fetch account 9004's period turnover. Writing a fresh query here would duplicate what `Finanzen` already does for 9000–9002 and could drift from it. So I add `GetPeriodUmsatz` next to the existing readers in `Finanzen`, with the plain `Umsatz` pair of S and H in namespace `ima`. The new query filters on FISCALYEAR, P and KontonrNeu '9004'. It leaves 0 when the query does not succeed, when no row comes back, or when a column is DBNull. In this class I wrap the call in a small private static helper that copies S and H into a local two-field struct, so the rest of the class does not depend on `Umsatz` directly.

I also move the class out of `ima.accounting` into namespace `A` and add `using ima` so `Finanzen` and `Umsatz` still resolve. Every other part of `cc924c4f51a5a511b8e43e01c72fb74d1` has to land in the same namespace, or the partial declarations split apart. Those files and any callers that qualify the type by namespace still need a look. A test should check three cases: a period with a 9004 row returns its debit and credit, a missing row returns zero for both, and null columns come back as zero.